The JPEG export of sketch plans scales the drawing wrongly. The scale comes out as a whole number, so a sketch wider than the bitmap collapses to nothing. It is also taken from the longer side only, so the other side can run past the image or past the bottom bar. Excavation volume labels land in a different place from the area labels, because their position skips the sketch's coordinate conversion. Each export also holds decoded bitmaps and drawing surfaces until the garbage collector runs, so memory grows during batch exports. A sketch with no extent should still fail the export.

The sketch plan export picks its scale with one expression. If exportWidth is greater than exportHeight it divides bitmapWidth by exportWidth. Otherwise it divides bitmapHeight minus bottomBarHeight by exportHeight. All of these are ints, so the quotient is truncated before it becomes a double. A 3000-pixel bitmap over a 1400-pixel sketch gives 2 instead of about 2.14. A sketch larger than the bitmap gives 0, and then every element is drawn at one point. Choosing the axis by which side is longer is also wrong. A wide sketch on a tall-ish bitmap can be scaled to the width and still overflow the space above the bottom bar, because the height ratio is never checked.

The fit I want is the usual one. I compute both axis ratios in double and take the smaller, so the sketch fits the width and the height left above the bar. I considered keeping the longer-side choice and only casting to double. That removes the truncation but still lets the other axis overflow, so Math.Min over both ratios is the right form.

With double division, a zero extent on one axis gives positive infinity for that ratio, and Math.Min picks the other ratio. That matches the old code, which went down the other branch in that case. When both extents are zero, the old code fell into the height branch and threw an integer DivideByZeroException. Double division would now produce positive infinity instead of throwing, and that would spread silently into every coordinate. So I check for both being zero before the division and throw DivideByZeroException with a message saying the sketch has no extent. Callers that catch that exception type keep working, and an empty sketch still writes nothing.

DrawVolume places the excavation label from the raw X and Y of the outline's middle point. DrawAreaAndCircumference first runs its middle point through the sketch's coordinate converter, so for any sketch whose converter is not an identity, the two labels disagree. I want DrawVolume to use the GetExportXCoordinate and GetExportYCoordinate overloads that take the SketchPoint itself. I still need to confirm that these go through _coordinateConverter, which the sketch paths set from sketch.GetCoordinateConverter(). Once that holds, the comment in DrawAreaAndCircumference that points out the difference from DrawVolume is stale and should just say the point is converted.

SKBitmap and SKSurface wrap native memory. The photo, import-plan and scene paths create them and never dispose them: the decoded bitmap, the scaled import-plan bitmap, the temporary decoded image and the surface. A using declaration on each releases them at the end of the method. I need to make sure nothing drawn from the surface outlives the method. The encoded result should be fully produced before return, and that needs a look at how each path snapshots and encodes. The canvas belongs to the surface and needs no separate disposal.

Tests should check the scale for a bitmap wider than the sketch, where it is now fractional rather than a whole number. They should check a sketch larger than the bitmap, where the scale is now a fraction rather than 0. They should check that both scaled dimensions fit, with the height measured above the bottom bar. A sketch with zero width and height should throw DivideByZeroException, and a sketch with one zero extent should scale by the other axis. For an excavation under a non-identity converter, the volume label should land where the area label for the same outline lands.